The template code does not compile. Code in the project refers to members this class does not have: the field-reference pattern for index specs, the work folder that database files are written to, the picture writer and the business-object change stamp. Those names should resolve to the behaviour that already exists, so the class builds and works exactly as before.

The class already has the pieces those callers want. `reg_Xpath` matches `<Tn.Fm>` with the table and field ids as groups, and `MoveTmpWkImg` writes a template's pictures to the work folder. `updateEstimatedObjId` stamps the business object, and `DBHelper.GetKKWkDir(m_oConnState)` gives the work folder. Only the names the callers use are missing. I could rename the existing members instead, but that would break every current caller of the old names. So I add thin expression-bodied members (`bab`, `m_sSourceFilePath`, `_SetPic`, `bbm`) that forward to the existing ones. They hold no state of their own. `m_sSourceFilePath` is computed on every read, so it follows the current connection state rather than a value cached at construction.

I also drop `using ESBasic.Helpers`. That is probably to avoid a name clash with `DBHelper` or a similar helper. I still need to check that nothing else in this file relies on that namespace. `cTmpRepo` gets the same treatment in its own file. Tests should pin down that each new name gives the same result as its target: the same regex matches and groups, the same folder path, the same pictures written, and the same boolean from `bbm`.